In the BildUntersuchen module, the bare `Timer` references used to time the trial run, the chord search, the pattern search and user waits are ambiguous or fail to resolve reliably. I want every one of these timings to read the VB clock (seconds since midnight) unambiguously, so the project builds cleanly and the durations stay correct.

Where the chord-note question is asked, the code stores `CSng(Timer)` in GestartZeit before the MsgBox. Afterwards it adds `Timer - GestartZeit` to WarteZeiten. The same bare `Timer` sets ProbeLaufStartZeit, Zeit, ProbeLaufZeit, AkkordSuchZeit and MusterSuchZeit across the module. In a WinForms project the name `Timer` can also resolve to a timer class, which is probably why the reference is ambiguous or fails under stricter settings. Qualifying it as `DateAndTime.Timer` names the Microsoft.VisualBasic function without any doubt. I prefer this to dropping in a different clock such as Stopwatch, because every duration is a difference of readings of this clock, and ProbeLaufStartZeit must keep coming from the same source.

Every use has to change together. If one place stays on another clock, the subtractions in MusterSuchZeit mix sources. The midnight wraparound of this clock is not dealt with here. A related strict-typing fix, `CSng` around a DrawLine coordinate in ZitherBlatt, goes along with this. A check should confirm that WarteZeiten grows by roughly the time the dialog stays open.